The page in the TELROTEC views that shows the welcome message has a method whose name is misspelled as "GetCliams". It also carries an unused claims list and unused using directives. The misspelling and dead code make the page harder to read and maintain. Behaviour should stay exactly as it is.

When the page appears, OnAppearing calls GetCliams before base.OnAppearing. That method checks that authenticationResult.IdToken is not null, parses it with JwtSecurityTokenHandler.ReadJwtToken, and builds a List<Claim> that nothing ever reads. It then checks securityToken for null and sets welcome.Text from the first "name" claim. Because the unused list is the only thing that needs System.Collections.Generic and System.Security.Claims, those two using directives are dead too. I'll rename the method to GetClaims, update the one call in OnAppearing, and delete the list and both usings. System.Linq has to stay because FirstOrDefault still uses it.

GetCliams is public, so before renaming I'll search the project for any other caller of GetCliams. That includes XAML, in case it binds to the method. The null check on securityToken looks redundant after ReadJwtToken, but I'm leaving it alone to keep this a pure cleanup. A quick build plus a check that the welcome text still shows the name claim is enough to confirm nothing changed.